Some local variables and fields carry misspelled names. One is mousScrollAxis in the scroll-view mouse-wheel handler, and another is _orignVec in the texture-scrolling component. I want these names spelled correctly so the code reads cleanly and is easy to search. Behaviour must stay exactly as it is.

In the mouse-wheel handler, the scroll-wheel axis is read into a local named mousScrollAxis. It is then scaled by speed and added to scrollView.content.anchoredPosition, horizontally if isHorizonal is set and negated vertically if isVertical is set. The texture-offset scroller stores the material's authored mainTextureOffset in a field named _orignVec and adds it after the wrap in Update. Both names are plain typos. I'm renaming them to mouseScrollAxis and _originVec. Every use sits inside its own method or class, so the rename stays local and the logic is untouched.

I'm leaving isHorizonal alone for now. It is probably a serialized or public field, so renaming it could break inspector values or outside callers, and that needs a look before anything changes. Nothing here changes behaviour, so a compile check is enough, plus a quick check that wheel scrolling and texture scrolling still act the same.